When rows are rebuilt from the saved snapshot, every expense row's account is overwritten with the opening account, even when the snapshot records a different account. The row should keep its snapshot account and name. Only rows with no recorded account should fall back to the opening account.

Right now the loop reads lsAcct, lsAcctN and lidTtl from the snapshot value. It then writes isbginAcct and isbginAcN into U_InvAcct and U_InvActN regardless of what was read. Only the line total actually survives. The comment even states this as intent. In practice it means a row that was posted against another account, such as 1403, comes back showing 1901. That is wrong for anything that relies on U_InvAcct later.

I'll keep the opening account only as a fallback. If lsAcct trimmed is empty, I substitute isbginAcct and isbginAcN, and otherwise I write the snapshot's account and name. I trim the name because snapshot fields may carry padding. When the snapshot has no entry at all, lsAcct probably stays at its initial value, which I still need to confirm is empty, so that case falls back correctly too. The existing test that expects 1901 in Mtx_60's InvAcct should now expect 1403. Its line total of 30 and order total of 130 stay the same.